Loading a feature file can produce wrong view data in two ways. First, when the camera position block stores its bounds in the chunked form, the bounds are written into whatever tracker object `info.ijm` already holds. That can be null, or left over from earlier, rather than a fresh tracker as the other form gets. Second, when one of the per-property bound entries is missing from the view properties, that axis pair is reset to zero and the values from the transform block are thrown away. Both forms should load cleanly, and missing entries should leave the earlier values as they are.

In the camera position handling, only the Real branch creates a new `BoundsTracker`. The Chunked branch calls `SetMinX`, `SetMaxX`, `SetMinY` and the other setters on `info.ijm` as it stands, and the comment there says so outright. If nothing has set `ijm` before, that is probably a null dereference. If something has, the chunked values are mixed into a stale object. The fix is to assign a new `BoundsTracker` at the top of the Chunked branch, matching the Real branch. I should still check whether anything relies on `ijm` being shared before this point, but writing into it blindly looks unintended.

The second problem is in the per-property bounds. `firstLow`, `firstHigh` and the other locals start at 0.0. `ReadBounds` leaves them untouched when the named property is missing. The code then calls `SetComponent1` through `SetComponent6` unconditionally, so an absent property zeroes a pair that the transform block already filled in. The existing comment describes that reset as the behaviour.

One option would be to seed the locals from the current `ijp` components so that `ReadBounds` passes them through unchanged. That needs getters I'd have to confirm exist. Gating each pair of setters on `clViewProperties.HasKey` with the same string key is simpler. It matches the gate `ReadBounds` itself uses for "missing", and it keeps each pair independent. `ReadBounds` can still run unconditionally, since it is harmless when the key is absent. Both comments need updating to describe the new behaviour.

A test should load a view whose camera position uses the chunked form with no prior tracker, and check that `ijm` ends up as a fresh tracker holding the chunked values. A second test should supply transform values and omit one of the three bound properties, say the second. The third and fourth components should keep the transform values, while the present pairs are overwritten from the properties. A case with all three properties present should behave exactly as before.